RebarGenerator still does its vector math and parameter writes through the older GeometryHelper calls. The other reinforcement modules are moving to the shared App.Geometry library, so two sets of helpers now do the same thing. This file should use the shared library for array conversion, subtraction, normalisation, scaling, rotation about Z and parameter setting. The bars, hook sets, circular arrays and area reinforcement it creates in Revit must stay exactly the same. This matters because behaviour must not drift between modules and the old helper should not need upkeep.

RebarGenerator goes through GeometryHelper for every geometric step. ToXyzArray builds one XYZArray whose first element becomes the hook set Normal and another whose full contents become Points. Subtract and Normalize turn a distribution path into a direction. Multiply scales the cover offset in GetBias, and Rotate turns points about the origin when the circular sets are laid out. It also uses three typed setters, SetIntParameter, SetDoubleParameter and SetElementIdParameter, to write the layout rule, spacing, quantity and the area layer spacing, bar type, hook type and active flags.

The need is consistency. The related length calculator and the retaining wall code are being moved onto GeometryMath in App.Geometry, which provides Subtract, Normalize, Scale, Length, DotProduct and so on. Keeping this file on the older helper would leave two implementations of the same operations. I will import App.Geometry and switch each call to its GeometryMath counterpart: ToXYZArray, Subtract, Normalize, Scale in place of Multiply, and RotateZ in place of Rotate. The three typed setters become one overloaded SetParameterValue. I would rather rely on overload resolution than keep three names, because the argument types already say which kind of parameter is meant.

The overloads are the main risk. The literals 3 and 0 must bind to the integer overload, and info.Spacing, offsetA and offsetB to the double one. elemId1 and elemId2 must bind to the ElementId one. info.Count is probably an int, but I need to confirm that so it does not fall through to the double overload. The result of the layout-rule call on the rebar set still decides whether spacing and quantity get written. So the new overload has to return the same success flag, and not void or something that always succeeds. IsSameDirection stays on GeometryHelper for now, because I have not confirmed an equivalent in GeometryMath.

I also need to check a few semantics and not just trust the names. RotateZ has to rotate about the same axis with the same sign convention as the old Rotate, or every circular set turns the other way. Scale has to be plain componentwise multiplication like Multiply. Normalize has to handle a zero vector the same way, which matters in GetBias when point1 equals point2 and for a degenerate DistributionPath. ToXYZArray has to keep element order, because index 0 is taken as the normal.

The class also becomes partial and gains a using for a namespace whose name, S1iX3LChVfcKalospjC, is unclear. That is probably because some members RebarGenerator depends on now live in another part of the class. I need to check that the other part exists in the project and declares the same base, BarLengthSource, with no conflicting members. Any constants such as the parameter identifiers must resolve from exactly one place.

Tests should pin down observable results. ToXYZArray on an axis should yield the expected first element. GetBias on a known segment and cover should give the expected offset point. RotateZ by a known angle should move a point where the old Rotate did. The set path should write spacing and quantity only when the layout-rule write succeeds. For area reinforcement, a null bar type should set the matching layer's active flag to 0, and a countBars value other than 2 should deactivate layers 3 and 4.